The test suite does not cover the ParticleViewer or ChatEditorScene editor scenes, and the test client cannot drive them. ParticleViewer needs a way to press one of its OnGUI effect buttons. ChatEditorScene has no control through which to pick a character. I want tests showing that pressing an effect button plays that effect at the effect position, and that typing a character id loads that character and replaces the one shown before.

The existing tests in OtherTests start a scene through Client, wait with c.Run, send text commands through c.Do, and then assert on the scene hierarchy. ParticleViewer draws its effect buttons with OnGUI, and no existing command presses such a button. So the harness probably needs a "gui" command that names a button, which GUILayout reports as pressed on the next GUI pass. That fits better than calling ParticleViewer methods directly, because the button path is the thing being exercised. ChatEditorScene has nothing a user could type into, so I am giving the harness scene a "CharID" UIInput whose onChange calls ChatEditorScene.Inst.SetChar with the parsed value. Then "type ChatEditorScene/CharID 1" goes through the same input path that other tests probably use.

For ParticleViewer, the test should pin down that after pressing FX_0, EffPos gets exactly one child and that child carries an EffectItem. For the chat editor, the first id should produce a single child of Live2DRoot holding a T2DModel. The replacement case needs care: after a second id, the first model must be destroyed (Unity's == null) and the child count must still be one, so the old character is gone rather than a second one stacked beside it.